The channel tree's "Open As" button misbehaves when its file dialog is cancelled: the tree named in the file-name box still gets opened as if it had been chosen. Cancelling should open nothing and leave the box as it was. Saving a tree as XML and as a text export, then reopening it through the dialogs, should also keep working and be covered by a test.

Today bt_OpenExplore_channeltree_Click saves the text of t_FileName_channeltree, calls bt_Explore_channeltree_Click, and opens the tree if the box is not empty afterwards. It then puts the saved text back. The trouble is that the box usually already holds a name before the dialog opens. If the user cancels, the explore handler probably leaves the box untouched, so the emptiness check passes and the old file is opened anyway. I will clear the box before showing the dialog, so a non-empty box afterwards can only mean a file was really picked. Restoring the saved text at the end stays as it is. I prefer this to changing the explore handler to return a result, because that handler is probably shared with the plain Explore button.

To test this, the harness has to be able to cancel a file dialog. Right now a queued answer for a file dialog is always typed in and confirmed. I will let a queued DialogResult close the dialog directly. Also, FindInput can land on Mono's file-type drop-down list, which takes no typed text, so it should skip DropDownList combo boxes. The test saves the tree to x.xml and x.txt and checks both contents. It then reopens x.xml through Open As and checks the channels shown. It then cancels with missing.tree in the box and checks that the box text is restored and that no message box appeared.